On Mono, where user32.dll is not available, a modal progress dialog cannot disable its parent window. The P/Invoke call throws, so the dialog fails. A modal dialog should keep its parent window disabled while it runs and enable it again when it stops, on every platform and not only on Windows.

The progress dialog class declares IsWindowEnabled and EnableWindow directly as user32.dll imports and calls them to lock the parent of a modal dialog. On Mono those calls throw DllNotFoundException, or EntryPointNotFoundException if the library exists but lacks the export. I want to keep the callers as they are. So I rename the externs to NativeIsWindowEnabled and NativeEnableWindow, keeping the real names through EntryPoint, and add private wrappers under the old names. Each wrapper tries the native call first. On those two exceptions it falls back to Control.FromHandle(hWnd).Enabled. Windows keeps its current behaviour, and other failures still surface.

I want to check a few things. Control.FromHandle returns null for a handle that no WinForms control owns, so the fallback probably only works when the parent is a managed Form. EnableWindow's native return value was never meaningful for the callers, so the wrapper can return void, but any caller that reads it still needs a look. A test should create a Form and force its handle. It should start a modal ProgressDialog and assert the window is disabled, then stop the dialog and assert the window is enabled again.